The player controller scripts declare local variables that are never read. There is a sprite lookup in Start and sword displacement calculations in the attack handling. They produce unused-variable compiler warnings and clutter the code. Clean them out without changing how the player or sword behaves.

In PlayerCustomController, Start fetches a SpriteRenderer into a local `sprite` and never uses it. HandleSwordAttack computes `displacement` from the sword's position and `originalSwordPosition` in both the ranged branch and the melee branch, and neither value is read afterward. ArrowKeyMovement has the same pattern: an unused `sprite`, `displacementRanged`/`displacement`, and a `bom` holding the result of Instantiate when the bomb is placed. The fix is to delete the dead locals. For Instantiate, I keep the call and drop the assignment, because the spawn is the side effect that matters.

I'm not turning these values into fields or wiring them into logic. Nothing consumes them, and inventing a use would change behavior. GetComponent and Vector3.Distance only read state, so removing them has no observable effect. `originalSwordPosition` and `targetSwordPosition` stay as they are, since other code may still use them. There's no behavior to test. The checks are that the project compiles without these warnings, and that melee, ranged sword and bomb placement play the same as before.